The talk mode names are misleading. The default mode, which every other mode is contrasted with because they use the 2D balloon, is called "Normal", which hides that it is really the 3D talk mode. The enum member should get a name that says it is the 3D mode, and the talk controller should use it, so the code says what it means.

In SimCtrlTalk, `talkMode_` starts as `SimTalkMode.Normal`. The balloon getter returns `balloon_` when `talkMode` equals that value and handles every other mode separately. Its comment says that every mode other than Normal uses the 2D balloon. So "Normal" really names the 3D mode, and the comment only makes sense once you know that. The enum member is being renamed to `Mode3D`. The same kind of clearer naming is also going into other enums such as `SimGuildBoardType` and `SimEquipCellType`. So here I just switch the default initializer and the getter's comparison to `SimTalkMode.Mode3D`, and reword the comment to match. I could instead keep "Normal" and document it in comments, but the new name already carries that meaning.

Behaviour should not change. The default is still the mode that returns `balloon_`, and every other mode still takes the other branch. Every remaining reference to `SimTalkMode.Normal` elsewhere in the project has to be updated too, or it will not compile. I still need to check that the enum's underlying values stay in the same order, because any stored or serialized talk modes are probably kept as integers. A test should check that a fresh controller reports the 3D mode and that the getter still returns `balloon_` for it.